The soccer loading view fills a fixed number of display slots with the characters who use each skill and each waza. When many characters qualify, the code keeps filling past the last slot. This can cause an out-of-range error, or entries can show up in slots that do not exist. Filling should stop cleanly once every available slot is used, for both the skill pass and the waza pass.

Both the skill loop and the waza loop walk each entry's charaDataList and advance viewIndex as they place characters. The only cap is a check after the inner loop, `viewIndex > viewNum`. That check has two problems. It sits outside the character loop, so a single skill with many users can run viewIndex past viewNum before anything looks at it. It also uses `>`, so when viewIndex lands exactly on viewNum the outer loop goes on to the next skill or waza and tries slot viewNum. If the slots are indexed from 0 to viewNum−1, that slot is one past the end.

I want the bound checked at the point where slots are consumed. So I'm adding `viewIndex < viewNum` to each inner loop's condition, and changing the outer break to `>=` so the outer loop stops once the slots are full. A break inside the inner body would also work. The loop condition is simpler and stops before a character's data is even read. A test should give more qualifying characters than viewNum, all in one skill and also spread across several skills. It should check that exactly viewNum slots are filled, with no exception. It should run the same cases for waza.